The boot scene that the host builds in code has a GameplayHud holding only the disconnect button. It is saved inactive, so views under it would not wake with the scene. The canvas root also lacks a RectTransform. Any test that touches the map has to hand-build the minimap corner and map panel first. The built scene should carry the gameplay HUD's views and named objects the way the real scene does, so tests can just log in and play.

Right now BuildGameplayHud creates the "GameplayHud" child, adds the DisconnectButton, and then calls SetActive(false). The test suite has to assemble "MiniMap/MinimapImage", "Map/Map" and their siblings under that HUD itself before logging in. Doing that per test duplicates what the prefabs hold and drifts from it. I want the builder to own this. I'll keep the HUD active, as the scene saves it, so views under it run Awake with the scene. I'm trusting that the LoginController hides the HUD on Awake until play starts; that still needs a check, since otherwise the HUD would show at login. The canvas root also needs a RectTransform, because the map's tooltip sizes itself against it.

I'll split the HUD by area into MapHud, CombatAndTravelHud, ItemsAndNpcHud and PlayersAndSettingsHud, all called from BuildGameplayHud. This keeps the builder file small and lets each group grow on its own. For now only MapHud fills anything: the minimap, the map panel with its MapActionMenu, and WorldAtlasView. It writes them into new BootObjects fields. The map tests should drop their BuildMapHud helper, and they should still find the objects by the names MinimapController binds.